When a gear preset is turned into a gear item, each option slot (the fixed slot and option slots 1 to 3) decides whether to build an option id. That decision checks the group-id list when it should check the option-id list. If a preset has option groups but no option ids, or a null option-id list, conversion can fail on indexing or produce wrong options. The option id should be built only when option ids actually exist, and should otherwise fall back to 0. This matches how the level fields already check their own list.

For every option group index i, the loop picks a slot. If the group is a FIXED type, it goes to Option4. Otherwise it goes to the first of Option1, Option2 or Option3 whose id is still -1. In each slot, the id guard tests that OptionGroupIds is non-null and non-empty, then reads OptionIds[i]. Since this code already iterates over the groups, that guard tells us nothing new about OptionIds. If OptionIds is null, reading OptionIds[i] throws. The level assignment next to it already uses the right pattern: it tests OptionLevels before reading OptionLevels[i].

The fix is to make each of the four id guards test OptionIds instead of OptionGroupIds, so they mirror the level guards. I'm keeping the ternary form and the 0 fallback as they are. A different option would be a bounds check against i. But the existing guards only check emptiness, so the smallest consistent change is to point each guard at the list it actually indexes. If OptionIds is non-empty but shorter than OptionGroupIds, indexing can still go out of range, and the same holds for OptionLevels. That mismatch probably deserves a separate look at how presets get filled. It is not what this fix addresses.

A test should convert a preset that has group ids and a null or empty OptionIds, with fixed and non-fixed groups. Conversion should not throw, and the affected slot ids should be 0. A second case, with matching groups, ids and levels, should produce ids built by GearOption.MakeOptionId(groupId, OptionIds[i]) in the expected slots, and the level indices should stay unchanged.